The example scene has nothing solid for the player to walk into. Because of that, the level test builds its own wall inside the test and then sets Speed on the Animator directly, instead of driving the player the way a user would. The scene should include an obstacle that the player can really back into and then steer around. That way, blocking by colliders is covered end to end through the touch controls.

Right now the scene setup creates the Player, its Root and audio, then the ten item groups, and only after all that does it call Touch for Pause, Hint, Forward, Backward, Left and Right. No collider exists apart from the Player's own. The test therefore has to make its own "Wall" and poke Speed directly to check the blocking. I want a real wall in the scene, 5 units behind where the third world leaves the Player. The player starts at z = 10, so I put the wall at z = 5, which is clear of the item row and the spawn points. The test can then hold Backward, confirm the player stops just short of the wall with Speed at 0, slide Left, and back up past it.

Driving the player through held touch buttons brings up an ordering problem. PickingItems holds Speed, and within a frame that hold has to come after the buttons' press events, otherwise a press could overwrite it. Objects probably update in the order they are created, so I move the Touch calls so they run before the Player is created. I do not reorder the components on the player. The test should pin down three things: z stays within 5.5 to 6 with Speed 0 after a long Backward hold, x ends near -4 after a Left hold, and z ends between 1.5 and 2.5 once the player is past the wall.